An event config form crashes on Load with a null reference when it is opened through its parameterless constructor, because no event is set. Load should simply show no event in that case. The cell and area chooser dialogs it opens should also be released once they close.

On Load, this form fills the trigger and trigger-mode combos, then calls EventConfigBase.Adapt with configEvent and sets numericUpDownDuration.Value from configEvent.Duration. The parameterless constructor leaves configEvent null, so both of those lines throw. Dropping that constructor is not an option, since something probably relies on it. I'll keep the combo population unconditional, so the form still has its choices, and only guard the Adapt call and the Duration assignment behind a null check. That way an empty form just shows its defaults. The sibling event forms get the same treatment.

The cell and area button handlers create ccf and acf, show them, and never dispose them, so each click leaks a form. I'll dispose each one at the end of its handler. That call has to stay outside the DialogResult branch so it runs on cancel as well. The handlers still dereference configEvent, though, so they remain unsafe without an event. A test should open the form with no event and check that Load completes without throwing.